The quick-launch template selector crashes with a null reference when it gets an item that is not a ShortcutItem, such as a plain object. Non-shortcut items should quietly fall through to the password text box template instead of throwing, so the list renders reliably.

The selector starts with "PasswordTextBoxTemplate" and switches to "NotApplicableTextTemplate" for application, action and folder shortcuts. The condition is an OR of three tests, but only the first one is joined to the `item is ShortcutItem` check. When the item is not a ShortcutItem, the first test is false, so evaluation moves on to `(item as ShortcutItem).Kind`, which reads Kind on null and throws. Null items hit the same path. The comment above the condition already notes that the second and third tests skip the type check.

The fix is to regroup the parentheses so the type test ANDs with the whole OR of the three kind tests. I could cast once into a local, or use a pattern match, but regrouping is the smallest change and keeps the existing style, and I'll rewrite the comment to match. Results for real ShortcutItems stay the same. Tests should cover a non-ShortcutItem and a null item, both expecting the password template, and one shortcut of each of the three kinds, expecting the not-applicable template.